Some local variable names in the camera calibration code do not say what the variables hold, and some are misleading. In the reprojection check, names like `b`, `source1`, `sp1` and `error1` hide the meaning. In the error statistics, a squared pixel error is stored in a variable called `rms`, and a comment has to explain that away. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

In `IsGood`, the code projects a 3D point through camera `a`. It rejects the point if the projected depth lies outside 0 to 1. Otherwise it measures the 2D distance between the projected point and the synced marker and compares that distance to `maxReprojectionError`. The variable names `b`, `source1`, `sp1` and `error1` describe none of this. The "1" suffixes suggest there is a second camera or point when there isn't one. I'll call them `projected`, `projectedPoint`, `offset` and `error`. Those match the steps: project, take the 2D part, subtract the marker, take the length.

In the frame-statistics loop, `GetSquaredError` returns a squared pixel error, but the result goes into `rms`. Its square root is then the per-frame error, and the raw value is added to `MeanSquaredError`. The comment starting "Despite the name" exists only because the name is wrong. Renaming the variable to `squaredError` fixes the cause. The comment can then simply say it is a squared error and not an RMS value. I won't touch `GetSquaredError` or the fields of `reprojError`. Those names already fit, and they may be used elsewhere.

This is a pure rename. The comparisons (`< 0`, `> 1`, `> maxReprojectionError`), the order of accumulation and the use of `Math.Sqrt` all stay as they are. The same kind of renaming is under way in other calibration and pose files, so this fits that effort. Existing tests should pass unchanged. The thing worth pinning down is that reprojection-error statistics and `IsGood` results are identical for the same project data before and after the rename.